On the login screen, the "This can take a while. Please be patient ..." progress label with a source line number is meant to appear when the company is Brisanix or one of its test databases. The data-update routines still test an outdated flag, so they do not show the label that the login load switches on. Progress on those databases should be visible again.

In FrmLogin, UpdateMainData tests p_shoBrianSeeLine = 1, and so does the later block after UpdateMainData12, before writing the "Please be patient" text and the current line number into LblPanelLabel. The form's load code sets p_shoBrisanixSeeLine = 1 when p_strCompanyID matches p_strBrisanixID or one of the Brisanix test IDs. The two checks here look at a different flag from the one that load sets, so whatever p_shoBrianSeeLine holds, it is not what load just set. The fix is to make both checks read p_shoBrisanixSeeLine. I would not add a second assignment in load to keep the old flag in step, because that leaves two names for one setting.

There are probably other uses of p_shoBrianSeeLine in the project, and I still need to search for them and check whether its declaration can go. A test should run the login with a Brisanix test company ID and confirm the label updates. It should also run with any other company and confirm the label stays unchanged. Note that the line number reads 0 when no debug symbols are present.